After logging out and back in within the same session, the "close and the new version becomes active" notice for a silently installed update starts appearing more than once, because each login adds another listener. The notice should appear exactly once per downloaded update, however many times the user has logged in. Otherwise the desktop app looks broken.

On every login this method restarts the notification connection. It then builds a fresh BildirimViewModel, assigns it to Bildirimler and creates the shell. The tray handler for YeniBasvuru is already protected by the _tepsiBagli flag, so it is wired only once. The GuncellemeHazir subscription on _guncelleme has no such guard: it sits after the Bildirimler assignment and runs on each login. Since _guncelleme outlives logins, every login adds another lambda. After N logins a single ready update posts N calls to GuncellemeGeldi on the UI thread.

The simplest fix is to move that subscription inside the same one-time block as the tray handler and update the comment to say "olaylar" (events). The lambda reads Bildirimler when it fires, not when it is created, so one handler still reaches the current view model after a re-login. The null-conditional call covers the gap before Bildirimler is set. The alternative is to unsubscribe on logout with a stored delegate, but that adds state and touches Cikis, and the existing guard already solves the same problem. A test should log in twice, raise GuncellemeHazir once, and check that GuncellemeGeldi ran a single time on the newest view model.